Some source files in the DrasaVex project carry `using` directives for namespaces they no longer use, such as `LorvaDex.Wrappers`. This adds noise and ties the files to SDK namespaces they don't need. I want those imports dropped. The timestamp helper's signature should also be simplified, with no change in behaviour.

In this utilities file, `BrireTo.SDK.LorvaDex.Wrappers` is imported, but nothing in the file appears to need it. Sibling files have the same problem with `Measurement`, `LDDialogService`, `EngineeringUnit` and the `SquareWave`/`SineWave1k` aliases, so I'm cleaning them together. The likely cause is that code using those namespaces moved elsewhere. Before each deletion I still need to check that no type in the file resolves through that namespace.

`GetUnixTimestampFromDateTimeCell` returns a tuple with named elements `success`, `unixTimestamp` and `unixTimeStampMs`. I'm making it a plain `(bool, uint, ulong)`. The body and the documented behaviour stay as they are: false with both times zero for unsupported or zero cells. Element names are not part of the tuple's type, so callers that deconstruct are unaffected. Any caller that reads `.success` or `.unixTimestamp` by name would stop compiling, though, so I need to search for those uses. A test should confirm that a date cell gives success true with matching seconds and milliseconds, and that a zero cell gives (false, 0, 0).